When I open a budget's transfer, the rows listed under it are not the rows of that budget's latest transfer. The body can be empty or belong to something else, so users cannot see or correct what was actually moved between accounts. Loading a transfer should show the rows of the newest transfer made on that budget's confirmed details.

In the branch of LoadTransferBudget that finds an existing transfer, the code sets ReviseNo from GetMaxRevisioNo and closes the reader. It then calls LoadTransferBudgetDetails with whatever iMasterId holds at that point. Nothing there ties iMasterId to a transfer revise record of this budget, so the details query is probably keyed on the wrong id. ReviseNo is tempting to use, but it is a revision number, not an iReviseId. So I look the id up directly. I join mCore_ReviseBudget through its details to mCore_ConfirmedBudget_Details and mCore_Budget_Revisions, filter on iBudgetId and on iType equal to ReviseBudgetType.TransferBudget, and take the top iReviseId in descending order.

If no transfer row exists, ExecuteScalar returns null and Convert.ToInt32 gives 0, which probably yields an empty body rather than an error. A test should use a fake database whose scalar answers 7 to this lookup and returns rows only for "where iReviseId=7". It should check that the loaded body's first transfer-to account is the one from revise 7.